The main camera stays at a fixed spot near the kennel, so the view never follows the dog as it moves through the world. Players lose sight of the dog, and view-driven features such as enemy tutorials and bird-watching only fire where the fixed camera happens to look. The camera should follow the dog, and the tests should still hold with a moving view.

Today BuildWorld places a Camera at the kennel position with z at -10 and never moves it, so the tests cheat by setting Camera.main.transform.position by hand to bring enemies into view. I want the camera built under the dog after BuildDog, at a local offset of -10 on z. Parenting is simpler than a follow script. It is only correct because the dog faces left or right by flipping its skeleton and not its transform, so a child camera won't mirror. I need to keep that assumption in mind.

Once the view follows the dog, a teleport into an enemy's area can bring an enemy into view. That opens the enemies tutorial page and stops time. Tests that move the dog near the slug now close that window with a short wait and a FrameTutorialWindow Hide before carrying on. The enemies-tutorial test can just move the dog instead of the camera. In this chest test, position 28 -10 is probably close enough to an enemy that its page would compete with the CHEST page. So I move both the chest and a box to 44 -10, where no enemy is in the view around the dog, and walk the dog there. The test should still pin down that CHEST shows exactly once, is not shown again on a revisit, and stays seen after a restart.